The CALDERA grid queries don't say which grid they want. Book, matches, gas days, products, warranty vectors, open orders, activity, guarantee, messages and operator records each send only a filter fragment, and several send an empty string. The server has no way to tell the requests apart, so each grid read needs to reach its own CALDERA grid page. Every grid must keep its current filter, row limit and timeout.

Separately, the upload result's flag for a failed upload should be named for what it really means: whether the request went out at all.

Every grid reader in CalderaApi calls s.PostGridAsync with a first argument that is only the filter text. For the book it is "  ORDER BY Book ASC". For matches, products and activity it is an interpolated " AND ..." clause, and for messages a concatenated one. For gas days, open orders, guarantee and auth rows it is an empty string. The row limit, the column spec string, the extra argument and the timeout differ per call, but nothing names the grid. Four of these requests are therefore indistinguishable, and the others differ only by their WHERE-like tail. The routing information is simply missing.

The project now has a list of CALDERA page paths relative to base_url. Each grid is a handler under CalderaApi.Grid, ending in "?filter=", so the filter is meant to sit right after that prefix. The fix is to prefix each call's existing filter with the matching constant: Endpoints.Book, Matches, GasDays, Products, WarrantyVectors, OpenOrders, Activity, Guarantee, Messages and AuthRows. Where the filter was empty, the constant alone is passed. I considered adding a separate grid-name parameter to PostGridAsync. That would change its signature and every caller, while the server already expects the filter as a query value on the path. Concatenation keeps PostGridAsync untouched and keeps each call readable.

Nothing else about each call should move. Row limits stay as they are, for example 200 for the book, 20000 for matches, and 500 or 20000 for activity depending on whether from equals to. Timeouts, column specs and the "()" extra argument for messages also stay the same. The clock-offset probing loop near the end also reads the book with a row limit of 1. It needs the same Book prefix, otherwise it would still hit an unnamed grid and its timing samples would mean nothing. The filters contain spaces, quotes and '=' characters. Whether PostGridAsync or the HTTP layer escapes the part after "?filter=" still needs a look, because that decides whether the server sees the clause intact.

In the upload path, the result record's NoHttpResponse argument becomes NotSent. Its meaning stays the same. The network-transport catch (IsNetworkTransportFailure) reports true because the request never left. The CalderaException, HttpRequestException and IOException catch reports false, since the upload may already be queued and only the response was unreadable. The new name makes that distinction harder to misread. It requires renaming the parameter on the UploadResult definition. Every reader of the old property, probably retry or warning logic in the UI layer, has to follow, so I'll search for NoHttpResponse across the solution.

The new book recorder calls GetBookAsync at the closing time and writes a CSV. It relies on the book request actually reaching the book grid, so this routing is a prerequisite for it producing real rows rather than whatever an unnamed request returns.

For tests, I'd put a recording HttpMessageHandler behind a session. Each Get*Async should be asserted to post to the expected handler path with its filter appended, for example the book request ending in "Book.ashx?filter=  ORDER BY Book ASC" and gas days ending in "GasDays.ashx?filter=" with nothing after. That pins down that no grid silently falls back to an empty target. For uploads, a transport failure should yield NotSent true, and a response-read failure NotSent false with the "Risposta del server non letta" message.